The HTTP client in SelteVex is in an inconsistent state. Request sending is defined in two places, and the other copy carries the retry-on-Unauthorized handling. Code elsewhere expects a shared per-host auth cookie, configurable retries, a configurable response size limit, extra headers and a standard error-reply type, but the client does not provide them. Login and passcode code also reads response fields under old lowercase names. Apps also need a public `PurgeAuth()` call that forgets the session cookie on log out, so that later requests go out without it.

Right now this file has its own public `ExecuteHttpUri(HttpMethod, Uri, object json = null)`. It builds a fresh client through `CreateHttpJsonMediaClientWithAuth()` and hands it to a static `Execute_Internal`, which switches on GET, POST, PUT and DELETE. The other `ExecuteHttpUri` takes `object json = null` and adds the Unauthorized loop. The class is probably partial. Both take `object json = null`, giving the same signature, so the two overloads cannot both live in it. The copy that knows about re-authentication is the one to keep, so I drop this one and the old `Execute_Internal`. That file already calls `execute(method, httpClient, uri, json, 0)`. I switch both `PostJson` overloads to that same call, so every request path goes through one sender.

`Execute_Internal` built the JSON body inline for POST and PUT. I pull that into a small `CreateHttpContent` helper and keep the existing behaviour: the body is always serialized, so a null body goes out as the text "null", with UTF-8 and application/json. I add a `JsonMediaType` property that returns a new header value on each read. That way no client mutates a shared instance.

The cookie lookup in this file already calls `authCookies.TryGetValue(HostURI, ...)`, so I declare `authCookies` as a static concurrent dictionary keyed by host URI. Every client for the same host then shares one session, and clients on different threads can touch it safely. `PurgeAuth()` removes this host's entry through the `IDictionary` interface, and the next request should go out with no cookie. A passcode test should check this. It logs in against a local one-shot server that sets `eid=session1`, then checks that the next `Get` sends `eid=session1`. It then calls `PurgeAuth()` and checks that the following request carries no cookie header. Because the dictionary is static, tests that share a host could see each other's cookie. Each test server should get its own base URL.

I also add the settings that the sending path relies on. `MaxRetries` is a static 3, for requests that fail to reach the server. `MaxBufferSize` is an instance property defaulting to `int.MaxValue`, because scans and PDFs come back base64-encoded inside JSON and can be large. `AdditionalHeaders` is a dictionary sent with every request. How `execute` and `CreateHttpJsonMediaClientWithAuth` actually use these still needs a look. I only know what the comments promise.

For the auth flow I add two small private helpers. `InvokeOnAuthRequest` starts with `cancel = true` and null outputs. With no handler attached it therefore reports the request as handled, and no login is attempted. `InvokeOnApiError` just raises `OnApiError` with a message. I add `ApiResponse` with a `Message` property for the service's error reply. The login and passcode code switches from `message` and `roles` to `Message` and `Roles`. The response models probably changed to PascalCase alongside this, and I need to confirm that every reader of those fields follows. The passcode path still reports roles whether that step succeeded or failed, and I leave it that way.

Other callers need updating too. The ElveRo wrapper now passes `HttpMethod.GET` and `HttpMethod.POST`, the library's own enum, rather than the framework's casing. Anything else still calling the removed `Execute_Internal` has to move to `execute`. Besides the cookie test, a test should pin that `Get` escapes an id with a slash as a single segment (`inbox%2Fmore`) and turns a query object into `compareID=...&type=New`. The passcode request should land on `login/passcode` and carry the SHA-256 hash from `Auth.ComputePasswordHash`, never the plain password.